The timer wrapper in QuavoNia.Core.BackgroundServices passes the bare literal -1 to `_timer.Change` to mean "never fire" or "no period". That meaning is not obvious to readers. Replace the magic number with the framework's named value, with no change in behaviour.

The wrapper drives a one-shot timer by hand. In the callback it disarms the timer with `_timer.Change(-1, -1)` and runs `_timerCallback`. In the finally block it re-arms with `_timer.Change(_milliseconds, -1)` under the lock, but only if `_stopped` is false. That makes the delay count from the end of each run. The start method clears `_stopped` and arms with a -1 period. The stop method sets `_stopped` and disarms with -1 for both arguments. Each -1 is the documented "infinite" sentinel, but a reader has to know that convention to follow the scheduling logic.

`Timeout.Infinite` is the named constant for exactly that value, so I swap it in at every `Change` call. The locking, the `_stopped` checks and the rescheduling order stay as they are. I don't add a local constant, because the framework name already documents itself. `Timeout` lives in System.Threading, which the file probably already imports for `Timer`. I still need to confirm that so it compiles. Behaviour is identical, so existing tests should pass unchanged. A useful test would pin that a stop called during the callback leaves the timer stopped.